Turning on "Chain Search" in Options has no effect until Scriptorium is restarted. A search in one Scripture window should be passed on to the other Scripture windows as soon as the setting is saved. Users expect Options changes to apply at once.

Today frmMainWin reads the fourth UI parameter ("Chain Search") once in its constructor and copies it into the public field linkAllSearch. Options can later save new UI definitions, and the persisted items can be read again. However, the main window keeps the stale boolean, so chaining only follows the value that stood at startup. I could have Options push the new value into the field. That couples the dialog to the main window, though, and any other path that rewrites the UI parameters would miss it.

Instead I turn linkAllSearch into a read-only property. It reads m_app.getUiPersist.getItem(3).value, trimmed and compared to "1", each time it is asked, and the constructor no longer sets it. Any code that assigns to linkAllSearch will stop compiling, so that still needs a look. A test should save the defs with "4,Chain Search,1" and re-read the params file. It should then search in one window and assert that an unlinked window shows a search display.